When a player sends an item from the bag, the game first asks the server for the receiver's nickname and then asks the player to confirm. If the player edits the ID field while that name request is still pending, the gift goes to the newly typed ID instead of the person whose name was shown. The confirmed gift should always go to the ID the name was fetched for.

Right now the send step parses `m_inputID.value` and sends `SendToRequestCharacterNameMsg` with it. Then `ConfirmSend` reads `m_inputID.value` again and passes that to `SendPresentMsg`. The UI field stays editable between the two steps, so the receiver is whatever the text says at confirm time. The player can be shown one nickname and end up gifting someone else, or nobody if the text no longer parses. The doc comment on `ConfirmSend` even describes this behaviour.

The fix is to remember the exact text used for the name request in a new field, `m_strPendingID`, and have `ConfirmSend` parse that instead of the live input. I could store the parsed int, but keeping the string leaves the existing TryParse/Parse structure in `ConfirmSend` unchanged. It also keeps the failure path the same: if nothing was stored, a null string makes TryParse return false, so no present is sent. I also update the doc comment. A test should request a name for one ID, change the input text, confirm, and check that `SendPresentMsg` receives the original ID. A second check: confirming with no prior request sends nothing.